Several local variables in the server-side party handling code carry names that mislead or are just noise. The holder for the current responsible unit is called a caseworker, the user id is misspelled as "useId", a stored receiver registration is called "org", and a distribution-list lookup uses "ss" and "sres". Similar leftovers such as "p", "ca", "toApi" and "changes" (which really means "unchanged") sit in nearby files. I want these names to say what the values are, so the access and inbox logic reads correctly when it is reviewed. No behaviour should change.

This file decides who gets access to a dossier node and who counts as a receiver. In the responsible-unit update, the code fetches the current responsible unit with GetResponsibleUnitWithId and grants it read and write access. It keeps the result in a variable called currentCaseworker. The domain here is units, not caseworkers, so the name suggests a different party type from the one the lookup returns. The fix is to name it after what the lookup actually returns.

In GetReceiverRegistrationForMe, the value from UserHandler.GetUserId is stored as useId. It is compared twice, once against r.DocId when deciding isForMe and once against sender.DocId to exclude items I sent myself. The typo makes both comparisons harder to check, so I rename it to userId at both uses. In UpdateReceiverRegistration, the stored row fetched by GetReceiverRegistration is named org, which is a leftover that implies an organization. It is the persisted registration, which the code checks for NodePartyActive == false and whose DocId it compares with the incoming one. So storedRegistration says exactly why it is fetched: it is compared against the caller's version to detect concurrent edits and recipient changes. In the distribution-list branch, ss and sres become distributionListService and listMembers. The result is the list of expanded members, requested with returnOnlyUsers: true, and it is passed to HasExternalReceiverAndTrustedReceiver.

I could have added comments to explain the cryptic names instead. But comments drift, and several already-written comments in these methods describe intent well; the names just need to stop contradicting them. Renaming only locals keeps the change confined to method bodies, with no public signature touched, so callers and other projects are unaffected.

The same pass is worth doing in the related server files so the naming is consistent. SqlCommand variables named p become cmd, which also avoids confusion with the lambda parameter p used for parties. Search-argument objects named ca become args. An F2DossierHandler named toApi becomes dossierHandler. oldAdditionalCaseWorkers becomes oldAdditionalUnits, since GetAdditionalUnits returns units. The boolean changes in the sender check is true when nothing changed, and the throw can fire only when it is false, so renaming it to unchanged makes the negation read correctly without altering the condition.

The edge cases are purely mechanical. Every occurrence has to be renamed, including those inside conditions and lambdas. For example, both userId comparisons and all five uses of storedRegistration, including the one passed to DeactivateDossierNodeParty, must change. A new name must not shadow or collide with another local or parameter in the same scope; I need to check that no parameter already uses cmd, args or userId in those methods. Parameter names such as uinf and userInfo stay as they are, because changing them would touch signatures.

Because behaviour is unchanged, the existing tests are the check. The code must compile, and the tests around receiver registration should still pass: a registration addressed to the user or their organization is found, one on a node I sent is excluded, an inactive stored registration raises UpdatedByAnotherUserException, and a DocId change goes through deactivate-and-create. Distribution-list expansion should still flag external and trusted receivers the same way.